A drunk monster takes far too much damage. With a drunk value of 2 and a base Damage of 40, one hit lands for 3200 instead of 80, because Damage counts twice. A drunk hit should deal the normal hit times the drunk value.

When isAddition is true, the damage calculation in MonsterAI starts from (float)param["Damage"] * additionValue. Later it multiplies by Damage * DamageFactor + DamageAdd, so Damage enters twice. The existing comment says as much: a drunk value of 2 with Damage 40 gives 80 * 40 = 3200. Without an addition the starting value is 1, and the later line gives the expected 40. The fix is to start from additionValue alone. Then the crit and type multipliers scale it, and the final line applies Damage once. That gives 2 * 40 = 80. I keep the later line as it is, because the non-addition path depends on it. I could instead start the addition case at 1 and multiply by additionValue at the end. Starting at additionValue is the smaller change and keeps one place where Damage is applied. I also update both comments so they give the new numbers.

For the test, a zombie with 100 health first gets a hit that carries drunkTime 5 and drunkValue 2. It then gets a plain hit, with CritPro set to 0 on both so crits do not add noise. Health should end at 100 - 10 - 2 * 10. That checks that the later hit on the drunk zombie is exactly twice a normal one, not scaled by Damage again.